In the generated Word report, the stress formula σ = Mx/Wx … < R … yc never appears in the summer section whenever the bending moment is printed first in the same call. That first summer calculation is exactly where the formula belongs, so readers lose the formula behind the numbers. It should print on the first summer call.

PrintMomentsAndStresses first prints the bending-moment heading when needMoment is set. According to the old comment, that branch sets helper.IsFirst to false. The normal-stress part afterwards checks !isIce && helper.IsFirst to decide whether to add the σ formula. When both parts run in one call, IsFirst has already flipped by the time the stress check reads it, so the formula is skipped in the case where it matters most. The old comment even describes this ordering as if it were intended, but the report simply lacks the formula on the first summer pass.

The simplest fix is to capture helper.IsFirst into a local at the top of the method and test that local in the stress condition. I don't want to move the IsFirst reset or reorder the moment branch. Other code probably relies on IsFirst flipping where it does now, and I'd need to check every reader of that property before touching it. I'll rewrite the comment to match the new behaviour.

A test should cover a summer call with needMoment true and IsFirst initially true, and assert the σ formula is emitted. It should also cover a later call, and any isIce call, and assert the formula is not emitted.